Building expected async frame chains by hand, such as in parser tests, is clumsy. The continuation argument of SpinThenBlockingWaitFrame carries a long, type-echoing name. Several frame constructors and Empty factories also force an explicit null for the stack frame or next link. Construction should be short and uniform.

SpinThenBlockingWaitFrame takes its continuation through a primary-constructor parameter named actionContinuation. It defaults to null and is copied into the ActionContinuation property. Anyone building the frame with named arguments has to write actionContinuation:. That repeats the type name instead of saying what the argument is. I rename only the parameter, to continuation. The ActionContinuation property keeps its name, so code that reads the chain is unaffected and the churn stays small. Renaming the property as well would ripple through every visitor and consumer for no gain. The constructor's positional order, its null default and the other two parameters stay the same.

The risk is compile breaks in any caller that already passes actionContinuation: by name, so I still need to search for those. Positional callers are fine. In the same pass I give null defaults to the stack-frame parameter of the Empty factories, and to the trailing link parameters of a few constructors. Then a chain can be written without a real IStackFrame. A test should build SpinThenBlockingWaitFrame with continuation: and check that ActionContinuation returns that frame and ManualResetEventSlimWait stays null.